In InitMediumMiniMenu, the widest item's width is kept in a one-letter variable, `d`, while its partner is already called `height`. That makes the hit-area setup harder to read than it should be. Give the local a descriptive name without changing any layout or hit-area behaviour.

InitMediumMiniMenu first throws if the mini menu is not active. It then takes `MenuItem.WidestWidth(miniMenu)` and `MenuItem.HighestHeight(miniMenu)` and lays the items out vertically from `menuPos`, spaced by `height + 4`. Each item gets a hit area from `HitAreaOnSet(-5, -3, d + 10, height + 2)`. The only problem is that the widest width sits in `d`, which says nothing about what it holds, sitting next to a well-named `height`.

I will rename `d` to `width` in its declaration and in its one use inside the loop. The arithmetic, the offsets and the exception stay exactly the same. The name `width` only needs to be free inside this method scope, and any clash with it would show up at compile time. No test needs to change. An existing layout check should still see identical item positions and hit rectangles, and building the project is enough to confirm the rename.